In the purchase dialog for offline competition attempts, typing a quantity larger than the remaining allowance clamps the amount to that allowance. When the allowance is zero, the amount clamps to 0, which makes an empty purchase possible. The purchase quantity should never drop below one.

In BuyOfflineCompetitionCountUI there are two handlers that parse the typed string into intBuyinputNum. If that number is greater than m_canBuyNum, each one sets PayItemNum to m_canBuyNum. The second handler then calls SetNeedMoneyLabel. When m_canBuyNum is 0, or possibly negative because the player has already used up today's purchases, this clamp gives a PayItemNum of zero or less. The dialog then shows a zero or negative cost and could send a pointless buy request. The input itself can go above the cap, so this path is reachable.

The smallest fix is to keep the existing clamp and put a floor of 1 on it in both places with Mathf.Max(1, m_canBuyNum). The two handlers should stay consistent with each other. The else branches, where the typed value is within the limit, are left unchanged. Typed values of zero or below are not handled by this clamp and probably need separate checking. Whether the buy button should be disabled outright when m_canBuyNum is 0 also still needs a look. A test should check that a typed value above a cap of 0 gives PayItemNum of 1, and that a cap of 5 still clamps to 5.